When a control's print settings are first created after the logical page count is already set, the control does not take that count. Such a control set to print on chosen pages should print on every page by default, just like controls configured earlier.

Setting LogicalPageCount on the settings collection copies the count into every ControlPrintSetting already stored. The indexer, though, creates a fresh ControlPrintSetting on first access and leaves its count alone. The summary comment even says settings created later are not updated. A control added after the count is set therefore keeps whatever default the setting starts with, not the form's count. Its per-page flags then probably do not cover all logical pages. I'll have the indexer give the newly created setting the collection's current _LogicalPageCount, and update the summary to say later settings take the count when created. Passing the count into the ControlPrintSetting constructor would also work, but it touches more call sites than this one spot.

The test pins down the scenario. It sets LogicalPages to 3 and edits another control's page flags. Only then does it add a new label, LATE, and set it to OnControlBySpecifyingWhatPages. It asserts that LATE appears on all three printed pages. The existing ODD, EVEN and SOME assertions stay in the same test, so it also checks that the late setting does not disturb flags already chosen for other controls.